The job-reference item form fills a new grid row with the remaining main, alternate and sub quantities. It rounds them using inventory settings read from a bare configuration object. Other reference and parameter forms read the same settings through differently qualified names. So it is unclear which configuration a form actually uses. A form may show quantities with decimal places that differ from the company's current inventory setup, or the change elsewhere may leave it unable to resolve the setting. I want this form to take its quantity decimals from the same shared inventory configuration the related forms use.

Two handlers in frmVchItemRefJobID do the pre-fill work. One moves the cursor through the grid. The other writes the text of txtParaOpen back into the current cell. Both pre-fill a row only when its main-quantity cell is Nothing. Each one subtracts the running totals in lblMainQty, lblAltQty and lblSubQty from MainQty, AltQty and SubQty, then formats the three results with KPQuantityFormat. The decimal counts today come from an unqualified ConfInventoryIxdatix: QtyDecimal, AltQtyDecimal and SubUnitDecimal. The second handler also writes the voucher date into the date column as dd-MM-yyyy.

The problem is where those decimal counts come from. The related forms are frmWorkOrderRef, frmBundlePurcParameter and frmItemPurchaseParameter. Across them the same settings are reached as a bare ConfInventoryIxdatix in some places and NewGlobalConstant.ConfInventoryIxdatix in others. All of them are moving to GlobalConstant.ConfInventoryVij, for decimals, wastage and tracking flags, parameter details, batch date format and barcode duplicate checks. If this form keeps the old name, it either reads a configuration the others no longer use, so its rounding can drift from theirs, or it stops resolving once the old object goes away. Which of those happens depends on whether ConfInventoryIxdatix stays defined anywhere, and that still needs a look. Either way, this form should read from the same place as the others.

I will point the six decimal lookups at GlobalConstant.ConfInventoryVij and keep everything else in place. The arithmetic, the Nothing check and the date format stay exactly as they are. I considered a local alias or an Imports line so the short name keeps working. I am not doing that, because the other forms spell out the full qualified path, and matching them makes a search for the old name come back empty. KPQuantityFormat is called unqualified here, while frmWorkOrderRef calls GlobalConstant.KPQuantityFormat. It probably resolves through a module import, so I will leave that call alone. The job is the configuration source, not tidying call sites.

The edge cases do not change. CDbl on the label text still throws if a label holds something that is not a number. The comment already says the labels must hold numbers. A negative remainder, where the labels exceed the line total, is still formatted as it is. The fill still happens only for rows whose main-quantity cell is empty, so rows the user has already edited are not overwritten. What could change is rounding: if the new configuration holds different decimal counts from the old object, the same numbers may be displayed differently. That difference is the point of the task, not a regression.

Beyond this file, I need to search the project for any remaining ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryIxdatix references, including the parts of this form outside these handlers. I also need to confirm that GlobalConstant.ConfInventoryVij is populated before these forms open. If it is loaded later than the old object was, every lookup would see default decimals.

A test should open this form with a known line total and a partly filled grid, move into an empty row, and check the result. The comment's own example is 100 against a label of 60, which should give 40, formatted to the QtyDecimal held in the shared configuration. The alternate and sub columns should be checked the same way against their own decimal settings. The date should still come out as dd-MM-yyyy. A second case should set the shared configuration's decimals to a distinctive value and confirm that the form follows it.